The mouse-click handling in FormMain calls two helpers named only `method_398` and `method_409`. The names say nothing about what they do, so the click and edit flow is hard to follow and easy to break. Give them names that describe their behaviour, without changing that behaviour or the order in which the edit steps run.

Two helpers in FormMain have opaque names. `method_398` is called at the end of a click path, after `_isSplitStarted` and `IsDraggingShape` are reset. It probably selects the shape under the clicked map point. `method_409` runs before `HandleEditClick` and also before `HandleSnapEditClick`. The existing comment says it must run before the edit is applied, which suggests it records the positions of points being dragged. I will confirm both readings against their bodies before renaming them to `SelectShapeAtClick` and `SaveDraggedPointPositions`.

This is purely a rename. Call order, arguments and the check that keeps the viewer in Edit mode stay the same. I also update the ordering comment so it names the new method. I don't wrap or merge the helpers, because that would put the required ordering at risk. Other call sites, and any other files that reference these names, must be renamed too so the build still works. A test only needs to confirm that click and edit behaviour, including snapping, is unchanged.